The UI test classes for results, operators and draws each keep their own private copies of the same helpers. These cover showing the dashboard, opening a menu tab, reading a grid column's values, summing a column, finding a cell's painted style, locating the inner grid, pressing a shortcut key and reading the last printed receipt. The copies differ in small ways, so the same question can get different answers in different test classes, and every new test class would need another copy. The test host module should offer one shared version of each, which all test classes use.

Right now ResultsTests has its own Shown, Values, Total and CellStyle. OperatorsTests has PressKey, Grid and two overloads of Cells, one for a GridView and one for a DataTable. DrawTests has Column and a Receipt that joins the printer lines with vbLf into one string. Several tests also show the dashboard by hand and then click a menu item such as main_operator, main_draw or main_result. These copies mostly do the same thing but not quite. ResultsTests' CellStyle takes the first DataGridView inside the GridControl. OperatorsTests' Grid skips the one named "NewItemRow". So a results test could end up reading the new-item strip instead of the data grid, depending on the order of the controls. The value readers also differ: OperatorsTests uses ToString while the others use CStr, and the two convert null values differently.

I want one version of each helper in TestHost, next to OnUi, Messages and LastMessage, which the tests already share. Shown moves there unchanged. It runs on the UI thread, takes the default Dashboard() instance, shows it and returns it. OpenTab builds on Shown and takes a Func(Of MainDashboard, ToolStripItem). The menu items are fields on the form, so each caller names its item with a lambda like x.main_draw, and the helper clicks it on the UI thread. I also add SignIn, which goes through frmLogin's own user name and password boxes and its login button. That lets a test sign in the way a user does, instead of calling the login code directly.

For grid values I keep one base function, CellValues, which returns the raw objects in row order, so a test can check values that are not text. Cells turns those into strings with CStr, and there is a second Cells for DataTable rows. Total sums Cells and formats the result with "n2", the way the footer shows it. The old Values and Column both used CStr, so they keep the same behaviour. OperatorsTests' Cells used ToString and now switches to CStr, which treats missing values differently. I still need to check that none of the operator assertions read an empty or DBNull cell.

CellStyle now finds the grid through Grid, so it skips the NewItemRow strip everywhere. The rest works as before. It finds the column whose Tag is a GridColumn with the given FieldName, attaches a CellFormatting handler for one row and column, reads FormattedValue to fire the event, and then removes the handler. PressKey calls Form.ProcessCmdKey by reflection, as before. Receipt now returns the List(Of String) straight from POSPrinterSetup's private static printLines, without joining. Keeping the lines separate lets a test check a single line, while DrawTests can still join them itself if it compares whole text.

Callers have to follow. ResultsTests uses OpenTab with main_result and Cells in place of Values. OperatorsTests uses OpenTab with main_operator and Shown in the clerk test, and its TypeCell signature can use the shorter GridControl type. DrawTests uses OpenTab with main_draw, Cells in place of Column, and Grid in SelectRows. The local copies all go. Any DrawTests code that treated Receipt as a string has to be updated for the list, which needs checking.

The existing tests are what pin this down. The results test still checks its status colours and the red and forest-green profit colours through CellStyle, and the column totals through Total. The draw and operator tests still check the same ordered values through Cells. If all of them pass unchanged, the shared helpers match the old behaviour.